The `ClearData` method in the tabbed page names a temporary local for each tab's current page and then calls `NotifyAppModelChanged` on it. That is wordy for what it does. Make it shorter and easier to read while keeping exactly the same behaviour.

`ClearData` currently casts `HomeTab.CurrentPage` to `HomePage`, `VisitTab.CurrentPage` to `VisitPage` and `InfoTab.CurrentPage` to `InfoPage`. It stores each result in a local (`hp`, `vp`, `ip`) that is used once, to pass `_appModel` to `NotifyAppModelChanged`. The locals add nothing, so I can fold each cast straight into the call. That gives three lines instead of three pairs.

I'm keeping the explicit casts rather than switching to `as` or pattern matching. A direct cast throws immediately if a tab's current page has an unexpected type, which is the same failure the code has today. Silently skipping a tab would hide a wiring mistake. The order of notifications stays home, visit, info. Since behaviour is unchanged, no new test is needed. Any existing check that all three pages receive `_appModel` after a clear should still pass as it is.